Exporting a sketch to STL breaks the solids that stay in the scene: once the export's temporary copies are cleaned up, a solid's mesh can be gone. Exporting should leave every visible solid's mesh, triangle count and size exactly as before.

When the export builds its dummy copies, each copy's filter gets `meshFilter.mesh` from the source. In Unity, reading `MeshFilter.mesh` does not just return a copy. It makes a per-object instance and sets that instance as the source filter's own mesh as well. The dummy and the real solid therefore end up sharing that instance. When `CleanUpDummyShapes` destroys the dummy's mesh, it destroys the solid's mesh too, and the solid is left with a null `sharedMesh`.

The fix is to give each dummy its own copy with `Object.Instantiate(meshFilter.sharedMesh)`. The source filter is never touched, and the cleanup's destroy can stay as it is. I'll also destroy the unused `meshFromPoly` in the two paths where `BuildPolygon` fails, since only the GameObject is freed there now. The test should draw and extrude a box, create and clean up the dummies, let a couple of frames run, and then check three things: `sharedMesh` is non-null, the triangle count is unchanged, and the world height is still 2.